Half a dozen test classes (ventas, consultas, catálogo, cotización, Garrira and others) each carry their own private copy of the same three helpers: running ";"-separated SQL against a database, invoking a form's private handler, and reading a form's private field or control. The copies have drifted slightly. I want one shared version that every test uses, so fixes land once and behave the same everywhere.

Each test class defines its own Llama, plus its own Ejecuta, Campo or both. They are nearly identical, but not quite. CotizacionTests' Llama is a Sub that returns nothing and relies on its own Flags value. GarriraTests' Campo looks only at non-public fields, falls back to a "_"-prefixed field name, and never tries properties. The others try a field first and then a property. I plan to put one public copy of each in the shared Comun module, which already holds Escalar and the connection helper. Every test class can then call them unqualified and drop its local copies. I am keeping the field-then-property lookup and a single Miembros binding-flag constant. A module is better than a base test class here because some callers are Shared and the module is already imported everywhere.

The Garrira case needs care. Its "_" fallback probably existed to reach WithEvents controls, whose backing field has that prefix. The shared Campo should still find them through the same-named property, but I need to check that Garrira's lookups still resolve. Cotización callers that used the Sub form of Llama just ignore the returned value. Its Flags constant may now be unused or still needed by other helpers, so that needs a look. Ejecuta still splits blindly on ";", so SQL literals containing a semicolon would break. The current cleanup strings don't contain any. GetMethod throws on overloaded names, as before. The existing test suites running green, including their cleanup Ejecuta calls, are the real check.